Each of the match scene test builders, including the economy one, carries its own copy of the same setup code. That code covers making named objects, adding the game's internal components by type name through reflection, filling serialized fields by hand, clearing the game's static lists, and building PhotonNet, the main camera, the GUI sound channels and the viewed controllers. The copies have drifted apart and are hard to read. The economy scene should be built from the setup the match scenes share, with components added directly. It must still build the same scene, so the economy and victory tests keep passing.

Today EconomyScene defines its own Go, Add, Set, Get, Serialized, ForgetOldScene and Channel helpers. Add resolves a type name in the game's assembly and sets fields by reflection. Serialized creates missing LevelingFloat and LevelingInt instances. ForgetOldScene clears Player.allPlayers, Player.remotePlayers, Bonus.allBonuses, MonsterKiller's private allCounters and the GameAnalytics events. Several other pieces are written out by hand: PhotonNet with view 1, the main camera with view 2, the camera manager's phantom, the GUI sound channels, and every "object plus PhotonView plus component" pair. Empty arrays are also assigned by hand to LevelingSystem's skill tables, GunController.guns, Player.autoAimingGroups, WaveController and TowersController.

MatchScene already holds this kind of scaffolding, and CombatScene and AIScene have their own variants, including their own inspector fillers. I want one shared place and will move that code into MatchScene. EconomyScene can then take it in with a static using and call Go with an optional position, Net, GuiSounds, Ground, MainCamera, CameraRig and Viewed<T>(name, viewID, parent). I prefer this over making EconomyScene's copy the shared one. MatchScene is already the core the other builders describe themselves against, and its helpers are generic enough for CombatScene, AIScene, TowerScene and WaveScene.

Adding HealthPlayer, PlayerBehaviourController, GameButtonPrefabs and PlayerLevelPoints directly by type only works if the test code can see those types. I still need to confirm that is true across the project before dropping the reflection path. The same goes for removing the hand-filled empty arrays and the Serialized call on the Ability. That only holds if something in the shared setup now does what Unity's serializer would, giving serialized arrays, lists and LevelingFloat fields instances. I need to check where that happens rather than assume it.

ForgetOldScene goes, with Start clearing only the GameAnalytics events itself, and MatchScene.Boot stops clearing Player and PlayerAINet lists too. That is only correct if those static lists are emptied somewhere common between tests. Otherwise a second economy test would see stale players and counters, and MonsterKiller's allCounters is the one most likely to leak victory points. This needs a look before I trust it. The player prefab's Rigidbody goes back to normal gravity, with Ground() added under it, so the player should rest on a floor instead of floating at the spawn point. I need the spawn heights and the ground's collider to agree, or the player will fall or jitter. The second team's spawn and the win camera positions now go through Go's position argument, with the same coordinates as before.

Callers of the removed statics need updating. Other tests or builders may call EconomyScene.Go, Add, Set, Get or ForgetOldScene, and should switch to the MatchScene versions. Errors() and Start keep their roles. Start's scene 0 now sets teamID on the PhotonNet that Net() returns. Scene 1 keeps PlayFabCtrl, LevelingSystem with its four levels, and a bare GunController.

For tests, the existing economy and victory tests are the main check. Money starts at 100 and ticks 5 every 2 seconds. MonsterKillers at x = -20 and 60 count victory points. The finish grants 200 or 50 gold and 150 or 40 points. The Errors() log should stay clean apart from the missing gun. I would add one case that runs two Starts in a row, to pin down that no players or counters carry over now that ForgetOldScene no longer clears them. I would also check that the local player stays at its spawn under gravity on the new ground.